The Zendesk support code leaks resources and can cut off large uploads too early. In the send-command path the HttpClient is never disposed, and neither is the response from the ticket request. Ticket attachment uploads can also be cut short by the client's default timeout before their own five-minute limit is reached. Clients should be released after use, and uploads should run until that longer limit.

In the send-command path a new HttpClient is built and never disposed. An existing comment even contrasts it with the one in UploadTicketFiles. The HttpResponseMessage from PostAsync to the Zendesk requests endpoint is also held without disposal. A using declaration on each releases the client and the response when the enclosing scope ends. That matches how UploadTicketFiles already handles its client. The response is read after the call to decide between "GEN000" and an error string, so the using form, which disposes at scope end, keeps that reading valid. A shared static client would be the larger refactor. I'm keeping the per-call pattern that the file already uses.

In UploadTicketFiles the upload is meant to be bounded by a five-minute cancellation token. HttpClient has a 100-second default timeout, though, and it fires first. So I set client.Timeout to InfiniteTimeSpan and let the token govern the upload, with a comment saying so. A test should check that an upload taking longer than 100 seconds but under five minutes still completes. It should also check that a ticket request still returns "GEN000" on success after the client and response are disposed.